The Tutela document-deletion endpoint, EliminarDocumentoST, still runs on a plain GET link, while the sibling deletion endpoints already refuse that. Deleting a Tutela document should need the same POST request with an anti-forgery token, so that a simple link cannot remove a document.

Today EliminarDocumentoST in the PE controller has no HTTP verb or token attribute. Any request, including a GET to /PE/Tutela/EliminarDocumentoST with codTramite and codTipoDocumento in the query string, reaches the action. It then deletes the document from the form and from NAS. The test class already has a theory, Borrado_por_enlace_GET_no_se_atiende, covering the Auxilio, OtrosTramites and Pension deletion routes. Tutela is simply missing from that set.

I'll add [HttpPost] and [ValidateAntiForgeryToken] to the action, which matches what the sibling endpoints probably do. That is better than checking the method inside the action body. Whatever view script calls this action probably still sends a GET without a token, so it still needs a look and likely has to switch to POST with the token. For the test, I'll add the Tutela route as one more InlineData, so the theory pins down that a GET to it is not served.